In the service conditions grid, when the fluid is the user-defined fluid (ID 9999), the two-phase liquid inlet density is still looked up in NIST under a liquid-phase fluid name. For this fluid that name is empty, so the lookup has nothing to work from and the liquid density is wrong or fails. For custom fluids the liquid density should come from the column's own entered inlet density.

Right now, after the viscosity row is filled, the code always sets InletDensityLiq_TwoPhase for the column by calling CalculateNIST_Density with liquidPhaseFluidName and the column's temperature. It then converts that result from KG_M3 into the uomId of ServiceConditions[0].InletDensity, tagging it with the unit read from row 8, cell 1 of rgvServiceConditions. A comment there already says that with fluid 9999 the name is still empty when this lookup runs. A user-defined fluid has no NIST entry, so filling in the name earlier would not help. The lookup simply cannot apply to that fluid.

I will check FluidDetails.FluidID on ServiceConditions. When it is 9999, I skip NIST and take the column's InletDensity.value directly, tagged with the same row 8 unit. That value is already in display units, so the KG_M3 conversion must not run on it. For that reason the NIST call and its conversion both go into the else branch, and the comment is reworded to explain the fallback. The non-9999 path should behave exactly as it does today. A test should confirm three things. With fluid 9999, InletDensityLiq_TwoPhase equals the column's inlet density without being converted. With any other fluid, the NIST-plus-conversion result is unchanged. No NIST call is made with an empty name. It is probably also worth checking that InletDensity is already populated for the column before this point.